When the player already owns every ability that can be offered, the reward screen hangs, because it keeps trying to find one they lack. A small ability pool should never freeze the game. The reward screen should offer what is still available, possibly nothing.

The reward code builds three ability choices. For each slot it draws from abilityDeck and keeps redrawing while ExpeditionProto.HasAbility is true. When every drawable ability is already owned, that while loop never exits. The comment above it already admits this. I could cap the number of redraws, but that still wastes draws and can fill a slot with an ability the player owns. I would rather check up front, before each slot, whether any ability in abilityDefs with a rarity above zero is still unowned, and stop filling slots once none is. This check runs per slot. Because it looks at current ownership, it assumes the deck yields those same unowned, nonzero-rarity abilities, and that is worth confirming.

It also matters whether already-chosen slots count as owned. If they do not, two slots could offer the same remaining ability, and I still need to check how the deck handles that. The shop probably needs a similar guard so it shows no owned abilities. A test should strip the defs down to one owned ability and assert that the reward screen shows one reward, probably a non-ability reward, and that the shop lists zero abilities.